The transfer form for the collector has a group box for downloading data from the collector, and its field is named gb2323. That name says nothing about what the control is, so anyone reading or editing the form's code has to open the designer to work out which box it means. The control should carry a descriptive name that matches its role ("Pobieranie z kolektora"). The form should keep the same look and behaviour. This is part of a wider cleanup of unclear identifiers in the project.

Right now the designer code for this form (the class with PA20_Load) declares a GroupBox field called gb2323. It holds cbTypy, label2 and btPobierz, sits at Point(4, 171) with Size(217, 113) and TabIndex 4, and shows the caption " Pobieranie z kolektora ". The other group box, groupBox1, holds the sending part with btWyslij and label3. The name gb2323 has no meaning in the code. Its purpose is clear only from its caption and the controls inside it, and that is the problem I want to fix.

I'll rename it to gbPobieranie, which matches the caption and the button btPobierz inside it. I considered renaming everything on the form in one go (label1, label2, label3, groupBox1) because they are generic too. I'm keeping this change to the one control whose name is plainly meaningless, so the change stays easy to review. The other file in this cleanup is about the price confirmation, where ilosc_przecinkow_cena ("number of commas in price") actually holds the new price value, so nowaCena fits it better. The same principle applies: the name should say what the thing is.

In the designer file the rename has to be complete. It covers the constructor call, SuspendLayout and ResumeLayout, PerformLayout, the Controls.Add calls for its three children, the Location, Size, TabIndex, TabStop and Text properties, the form's own Controls.Add, and the private field declaration. The Name property string also changes from "gb2323" to "gbPobieranie". That matters if anything looks the control up by name, for example through Controls.Find or a saved layout. I still need to search the project for "gb2323" as both an identifier and a string, including the form's code-behind, where it may be enabled or hidden. Any .resx entries keyed on the old name also need a look, because a stale key would quietly stop applying. Only designer-serialized properties appear in the code, so there may be nothing in the resources, but I'll check.

Edge cases are few because every property value except Name stays the same: position, size, tab order, caption and child controls. If I miss a reference in the code-behind, the build fails at compile time, which is the safe direction. A missed string lookup would fail silently, which is why the text search matters.

For verification, the project should build cleanly and the form should open in the designer without errors. At runtime the download group box should appear where it did before, with the same caption, and cbTypy and btPobierz should behave as before. No unit test is really needed. A smoke check that the form loads and the download button still works is enough to confirm nothing changed apart from the name.